The keypad window has two broken controls. The button that should set the keypad type does nothing, so a user cannot switch a keypad between ILT2 and ILT3. Choosing ILT2 or ILT3 by hand also does not change how "Go to IP #" numbers are written. Only reading a keypad sets that, so a number the user types can land on the wrong IP after a type is picked. Both controls should work, and a value written should read back unchanged. The nearby keypad editing features also need tests, so these faults do not come back unnoticed.

The form already has a routine, Set_Keypad_Type, that sends the chosen type. But cmdKEYPAD has no Click handler, so pressing the button never reaches that routine. The fix there is only to wire the button to the routine. I will not re-implement the send, because the routine already builds the message.

The IP offset problem is less obvious. As I read it, Get_Keypad_Type sets ipoff to 1 for ILT2 and 0 for ILT3 when a keypad is read. The code that writes "Go to IP #" values and reads them back probably uses ipoff to shift the number. If the user picks a type with RBILT2 or RBILT3 without reading the keypad first, ipoff keeps whatever value it had. A number written then can come back shifted once the keypad reports its real type. The radio buttons are where the user states the type, so I want them to set ipoff the same way Get_Keypad_Type does.

I could instead read the radio buttons inside the write path each time an IP number is encoded. That would spread the type check across the set code, and the mapping would then live in two places. A CheckedChanged handler on each radio button keeps the mapping next to the control. Get_Keypad_Type probably updates the radios when it reads a keypad, and it uses the same mapping, so the two stay in step. CheckedChanged fires for the button being cleared as well as the one being checked. Each handler must therefore act only when its own button becomes checked, or the clearing event could overwrite the new value.

Testing this needs a few things the fixture lacks. Setting the group-all address asks the user to confirm in a message box. I need a helper that waits on a timer, finds the open form other than the main one, and clicks the button with the given text. I also need a short helper that opens a connected form on a dummy line, for tests that never talk to the simulated keypad.

The tests should pin these behaviours:
- **Keypad type:** setting ILT2, then ILT3, changes lblFM to "ILT2 New" and back to "ILT3 New" after a config read.
- **IP offset:** with csw checked and ILT2 chosen, writing "Go to IP #" 5 and clearing the form gives back "Go to IP #" and 5 on the next read.
- **Group-all address:**
  - Confirming "0A0B0C" leaves lblEPu empty.
  - A five-digit entry is padded to "123450" with the error text "ERROR, INVALID GROUP ADDRESS, 0 ADDED".
  - Cancelling the padded address sends nothing, so the read still shows "0A0B0C".

I also want coverage of the editing form. Choosing "Group" should select rb2, show t5, and disable the other options. Choosing "Up" re-enables them. Checking c2 should fill its three command boxes with "Command #1", "Command #2" and "Command #3". "Lock @ Up" and "Go to %" should swap t14 and t11. Both cmdCLR and rbAD should reset the selections, t1, the radios, c8, cbOP8 and txtPP. These parts probably already behave, but the tests guard them.

The main risk in the tests is timing. The message-box helper must stop its timer once it clicks, or it would answer a later dialog as well. It has to skip the main form so it never clicks a button there by mistake.